Two things in the schema upgrade steps give a false picture. The tZoneType constraint steps report "added" even when the constraint already exists and nothing was done, which misleads anyone reading the upgrade log on a database that has already been upgraded. Also, the check that tells whether ImageList.Picture is stored as varbinary should give a plain yes or no every time it is read, and answer "no" rather than fail or guess when the type cannot be determined. The Migration menu depends on this answer while it renames columns.

Add_tZoneTypeConstain1 and Add_tZoneTypeConstain2 each run a statement guarded by IF OBJECT_ID(...) IS NULL. When the primary key PK_tZoneType or the foreign key FK_ColpoAssessment_TzoneType already exists, the ALTER TABLE is skipped. The Step message still says "added" in both cases. The accurate claim after either path is that the constraint is in place, so I'll use that wording. The SQL stays the same, and the guard still makes the steps safe to re-run.

IsUsingVarBinary currently asks SchemaHas whether a scalar subquery on INFORMATION_SCHEMA.COLUMNS (ImageList, Picture) equals 'varbinary'. The other callers of SchemaHas pass existence conditions such as COL_LENGTH(...) IS NOT NULL. This one packs a value lookup and a comparison into one boolean expression, so what it returns when the column is missing or the query errors depends on how SchemaHas wraps and runs its condition. That still needs a look, but I'd rather not rely on it. The comment above the property says it is read at each call because the Migration menu renames columns in between, so the answer has to be exact at every point in that sequence.

My plan is to fetch DATA_TYPE with Scalar and compare it in C#. I'll take the result with "as string", so a missing row (null) or DBNull gives false without an exception, and I'll wrap the call in try/catch that returns false. The whole lookup stays one query per read and is never cached, which keeps the promise in the comment. I'm not adding a new helper for a single caller. HasVarBinColumns and HasOldImageColumns keep using SchemaHas, because they really are existence tests.

There are a few edge cases. The C# comparison is case-sensitive, while the old SQL comparison probably followed the database collation. DATA_TYPE in INFORMATION_SCHEMA comes back lowercase, so "varbinary" should match. If Picture exists as image or varbinary(max), DATA_TYPE is "image" or "varbinary" with no length, and the equality holds only for the second. If ImageList is missing, or a rename has left no Picture column for a moment, the answer is false, which is the cautious default for the migration. Swallowing every exception hides connection failures too. I accept that here, because the property only feeds a yes/no decision.

A test should cover these four cases:
- Picture is varbinary: true.
- Picture is image: false.
- Picture has been renamed away and PicBin exists: false.
- ImageList is absent: false, with no exception.

Reading the property twice with a column rename in between should return different answers, which shows that nothing is cached. For the constraint steps, running each one twice should succeed both times and log "in place" each time. I'll also tidy the comment above WidenColumn by rewrapping it, with the wording unchanged.